The status bar indicator window's creation parameters build their style values from the enums WS_EXEnum and WindowsStylesEnum. These are a different set from the style enums in the shared WinApi interop namespace. The window should get its styles from that shared set, so that one definition of the Win32 style constants is used everywhere.

The creation parameters set ClassStyle from CS flags. They set ExStyle from WS_EXEnum.NoParentNotify. They set Style from WindowsStylesEnum.WS_CHILD, plus WS_VISIBLE only when the bounds are not empty. The interop enums WindowStyles and WindowExStyles already hold WS_CHILD-style values such as WS_VISIBLE. However, WindowExStyles has no NOPARENTNOTIFY member, and the interop namespace has no class-style enum. So I add WS_EX_NOPARENTNOTIFY with value 0x00000004 to WindowExStyles. I also add a CS flags enum carrying VREDRAW, HREDRAW, DBLCLKS and OWNDC.

Naming the new enum CS, with the same member names, lets the ClassStyle expression stay as it is. This probably needs a using or namespace check so that it resolves to the interop CS and not an older type. The casts to int stay. The empty-bounds branch still leaves WS_VISIBLE unset, so the window is still created hidden. Other callers of the old enums still need a look. A test should assert that the numeric ExStyle, Style and ClassStyle values for empty and non-empty bounds match what they were before.